When I open the profile popup for myself, or for the player whose city I am visiting, the figures list stays empty. For anyone else it fills in fine. The profile of the city's owner should show level, score, rank, league points and likes like any other profile does, so viewing oneself isn't a blank popup.

Right now the popup takes the "playername" from the bundle, sets the name label, clears list.data, and then asks the server for the name through "relation/search" with a form query. It builds rows from the PlayerRecordList reply. That search leaves out the player who is searching. Asking for oneself therefore comes back without one's own record, and the list stays empty. The visited owner probably hits the same gap. The loaded city already carries what's needed: _player.loadedData is a LoadData with Name, Level, Xp, Rank, LeaguePoints and LikesReceivedTotal.

So when city.Name equals the requested name, I fill list.data straight from LoadData and return before any request goes out. I'm not teaching the search to include the searcher, because that's server behaviour. LoadData also gives likes, which I'll show as an extra row with a "player_profile_likes" key. I still need to check that this key exists in the localisation. The name match is exact and case-sensitive, which assumes the bundle name matches LoadData.Name as sent. A test should cover two things: opening the popup for the loaded city's owner gives those five rows with no network call, and any other name still goes through the search.